Permission checks across the application each use their own flags type: read/write, write/create/delete, admin levels and a few local enums. In the people grid, the in/out and custom-field columns test the row's permission masks against read and write constants. We are moving every permission test onto the single shared read/write/create/delete enum, and the grid's constants now take that type. The grid must still compile against them and decide viewing and editing exactly as before. Otherwise, in/out status, return, comment and custom-field cells could be shown or editable for the wrong people.

The people grid builds several columns whose read-only state depends on the current row. AddColumn_InOutReturn, AddColumn_InOutComment and AddColumn_InOutStatusID each compute allowEdit and allowView. They AND CurrentPersonRow.InOutPermissionMask with SecurityPermissions.WritePermission or ReadPermission and test for nonzero. They also compute isOwnedPerson from RoleMask and SecurityRoles.Employee. The earlier in/out column only computes allowView, and its comment says it never becomes editable. The custom-field column tests only the write bit on CustomFieldsPermissionMask and applies that one result to every cell it adds.

SecurityPermissions.ReadPermission and WritePermission are now typed as ReadWriteCreateDeleteEnum, holding its Read and Write members. The row's section masks are probably still plain integers. In C#, ANDing an integer with an enum constant does not compile, so each of these eight expressions breaks. The RoleMask tests are unaffected: SecurityRoles.Employee is a PersonRoleEnum, RoleMask already works with it, and I leave those lines alone.

The code suggests two other fixes. I could cast the constants to int at each use, but that keeps the loose integer comparison the consolidation is trying to remove. I could also retype InOutPermissionMask and CustomFieldsPermissionMask on the row to the enum. That reaches into the row type and whatever fills it, which probably includes data-access code, and it is a wider change than this file needs. So I cast the mask to ReadWriteCreateDeleteEnum at the point of the test and leave the constant typed. The other controls are being moved the same way: their m_iPermission tests now read ReadWriteCreateDeleteEnum.Read or Write directly instead of ReadWriteEnum, WriteCreateDeleteEnum, PermissionEnum, State, PermissionLevel, AdminLevelEnum or the local ePermission. Keeping the grid in that style keeps the codebase uniform.

A cast from an integer to a flags enum keeps every bit, including bits with no named member, so the AND gives the same nonzero or zero answer as before. This only holds if ReadWriteCreateDeleteEnum.Read and Write have the same bit values the old constants had. The integer masks were filled assuming those positions, so I still need to check the enum's definition. A mask of zero still yields false for both view and edit. A write-only mask still allows editing without viewing in these columns, because the two bits are tested independently and nothing here ties them together. The comments about Self-only people getting the not-applicable texts, and about custom-field cells never being marked not applicable, describe logic I am not changing.

Beyond this file, every place that compares against SecurityPermissions or the retired enums has to move to the shared type. The other control files already make that move. The new benefits form ORs Read into a WriteCreateDeleteEnum value converted through int, and that depends on the two enums having matching write bits, which I should confirm. Any remaining references to the old enums in files I have not touched also still need a look.

A test should build rows with InOutPermissionMask set to none, read only, write only, and read plus write. It should then check the resulting cells' read-only state and NullText against the current behaviour, for both an Employee row and a Self-only row. For custom fields it should check that every cell follows the write bit alone, and that an empty CustomFieldTextArray adds no cells.